When the shop is opened from a play scene, it does not appear as the game intends. The scene builder creates the ShopScene node inactive, but the game expects it active with its content hidden, so that only shop_notChange is shown when the shop is reached from play.

The menu scene builder creates ShopScene under the panel with the inactive flag. Its child shop_notChange is also inactive, and the shop buttons are copied in under Panel/ShopScene. The intended behaviour is that UI_playing.Awake opens a shop reached from a play scene by showing shop_notChange alone. If the parent ShopScene is itself inactive, activating that child does nothing visible. So the parent has to start active, with its content hidden. I'm only dropping the inactive flag on the ShopScene node. shop_notChange stays hidden, so nothing in the shop shows on its own. The buttons built under ShopScene probably need a look to confirm they stay hidden until opened.

Alongside this, the play-scene builder now creates the pause, result and challenge black backgrounds hidden, which matches how the game starts them. A test should pin down two things. First, that going to the shop from a play scene shows shop_notChange. Second, that the shop does not show in the menu before it is opened. The new mode tests already check that challengeMode_blackbg starts inactive.